The GestionCFE.GestionLib.Entities file carries a long list of using directives for namespaces it doesn't rely on, from Trx, BelreVex, GestionLib, ProgressBar and Commands. This adds noise, creates false dependencies, and can get in the way of sorting out which assemblies the project really needs. Only the imports the file uses should remain.

This file in GestionCFE.GestionLib.Entities opens with System, System.Collections.Generic, System.Web, System.Net.Http, BelreVex.Cfe.Common and BelreVex.Cfe.Common.Entities. It also imports a dozen more namespaces: exception namespaces from Trx and BelreVex, Trx.Common, Trx.Fiscal.Common.Entities, BelreVex.Cfe.Utils, the Adenda entities, and the GestionLib ServerInterop, ProgressBar and Commands namespaces. As far as I can tell the types in this file draw only on the first group. I'm dropping the rest and keeping BelreVex.Cfe.Common and its Entities. The same cleanup is under way in sibling files across the solution. I'm removing the directives rather than qualifying names, because nothing here should need them.

The risk is a type or extension method that one of these namespaces supplies implicitly, for example an extension from Trx.Common or BelreVex.Common. Dropping its import would break the build or, worse, quietly bind to a different overload. So I still need to check each member access against what the remaining imports provide. The real test is that the project compiles cleanly with no new ambiguity errors, and that any existing tests touching these entities still pass unchanged.